Moving a DOM tree node up to the top level fails today. The root node has no element, so making the root a node's parent breaks. Re-parenting to the root should work, and it should give the element the ParentId that top-level elements normally carry.

Right now SetParent stores the parent and then copies parent.Element.Id into Element.ParentId. The doc comment says the root must never be passed, because the root has no element. So any move of a node to the top level probably throws a null reference, or callers need a special case that sets ParentId to -1 by hand. My guess is that the root's Id is -1, which is the ParentId that top-level elements use. If that holds, reading parent.Id instead of parent.Element.Id covers both cases in one line with no branch. This assumes the node's Id mirrors Element.Id for non-root nodes. I still need to confirm that in the Id property, and also update the comment.

Callers that guard against the root or set -1 themselves should probably be simplified. Tests should show three things. Reparenting to the root sets ParentId to -1. Reparenting to a normal node sets its element's Id. The child lists stay untouched.